The `ProjectFormat` enum member for feature-length projects is being renamed from `Feature` to `FeatureLengthFilm`. The project entity's duration and format rules still use the old name, so they need to use the new one. The behaviour must stay the same: a duration sets the format, and a conflict between format and duration is repaired according to status. Anything that reads these formats should see the new value.

Today the `Duration_Min` setter sets `Format` to `ProjectFormat.Short` when the value is below `MaxShortFilmLengthInMins`, and to `ProjectFormat.Feature` otherwise. Setting null leaves the format alone. `FixFormatDurationConflict` re-derives the format from the duration the same way when the project is `Completed`, and clears `Duration_Min` otherwise. `FormatDurationConflict` flags a mismatch when a short film has a duration at or above the threshold, or when a `Feature` has one below it. With the enum member renamed, all three references to `Feature` have to become `FeatureLengthFilm`. I am keeping the comparisons exactly as they are. The strict "<" means a duration equal to the threshold counts as feature length, which matches the existing comment.

Other code probably still refers to `ProjectFormat.Feature`: views, seed data, and possibly stored values if the enum is persisted by name. Those need a search and likely a migration check. A test should pin down that 39 minutes gives `Short` and 40 gives `FeatureLengthFilm`. It should also check that a completed 90-minute project marked `Short` is corrected to `FeatureLengthFilm` and keeps its duration. Finally, it should check that a pre-production project with the same conflict keeps `Short` and loses its duration.